When two files are joined into a stereo output with JoinFilesFromDisk, the output does not follow the encoding format and settings chosen on the editor, unlike other save paths. The encoding descriptor handed to the native layer also carries wrong values. In MP3 ABR mode the CBR bitrate is sent instead of the ABR one. For OGG, the floating-point quality is cast straight to an integer, so fractional settings collapse. Joined output and encoded files should honour exactly what the caller configured. A string getter that reads from a native char buffer should also be made consistent.

JoinFilesFromDisk passes the editor index, frequency, the two source paths with their offsets, and the output path straight to EditorJoinFilesFromDiskW. It then stores the result in m_errorLast. Nothing pushes the current encoding configuration down first, so the native side encodes the joined file with whatever it last received, or its defaults. Other output paths probably call EncodingParametersSet before the native call, and I'll confirm that. The fix is to make the same call at the top of JoinFilesFromDisk. I prefer that to adding encoding arguments to the join call, because it keeps the signature unchanged and reuses the existing path.

The descriptor filling in EncodingParametersSet has two mapping errors. For MP3 it always assigns formats.MP3.m_nCBR to desc.nBitrate, even when m_nEncodeMode is MP3_ENCODE_ABR. In that case the user's m_nABR value never reaches the encoder. I'll choose m_nABR when the mode is ABR and keep m_nCBR otherwise. The preset still goes into nQuality. For OGG, desc.nQuality is (Int32)formats.OGG.m_fQuality, which truncates. A fractional quality loses its fractional part entirely. The native field is probably an integer in hundredths, so I'll scale by 100 and round with Math.Round rather than truncate. That way a value like 0.29 doesn't end up one step low from floating-point error. The AAC branch casts m_fQuality the same way. I'm leaving it alone until I check what range AAC quality uses and what the native side expects there.

Separately, the string getter that fills pBuffer returns BufferToString(pBuffer). I'll replace that with new string(pBuffer).Trim(), to match the pattern used by the similar getter elsewhere in the wrapper. Both now build the string from the whole buffer and trim it. What BufferToString does differs from this, and I still need to check it. In particular, how a buffer padded with '\0' ends up after Trim needs a look, so callers don't receive trailing characters they didn't get before.

Tests should show that JoinFilesFromDisk output uses the configured format, for example MP3 when MP3 is selected. An MP3 ABR configuration should reach the encoder with the ABR bitrate while CBR still uses m_nCBR. An OGG quality with a fractional part should map to its rounded hundredths value rather than being truncated. A test should also compare the string getter's return value for a short result against the expected text, exact length included.